The ServiceLifeStyle options that sync processes pass to their base class have names that don't say how the service proxy is actually held, like "Transient" or "PerCall". Rename them to describe caching and reuse behaviour plainly, and update every download and upload process, ShipToTypeLocalizationDownloadProcess included.

ShipToTypeLocalizationDownloadProcess hands ServiceLifeStyle.Transient to the NegotiableDataDownloadProcess constructor, along with its batch size, negotiation attempts and transaction size. "Transient", "PerCall" and "PerDSMSyncProcess" sound like container lifetimes, but they probably just control whether the service proxy is cached, recreated or reused for the process. That makes it hard to pick the right one. The enum's members become NoCache, Recreate and Reuse. Transient maps to NoCache here, so this process should behave exactly as before. I should still check how the base class and the proxy factory resolve these values.

This is a rename, so every process that names an old member has to move over at once, or the build fails. That covers the other InFieldAutomation, Reporting, iBaseSearch and Data processes too. The `using Utilities;` directive here looks unused, or possibly ambiguous with DSMApplication.Service.Utilities, so I'll drop it. A test should confirm that each process still resolves its service with the same lifetime as before the rename.